Several small helper methods in the GalmeVio namespace assign a value to a throwaway local variable only to return it or pass it on at once. This adds noise and makes the helpers harder to read. They should be tidied so that each one returns or uses its expression directly, with behaviour unchanged.

Three spots follow the same pattern. The method that takes the first character of fieldName stores fieldName.Substring(0, 1) in step1 and then returns step1. The preset-key parser puts the character '_' into a local d purely to build the separator array for property.Split. The ASCII conversion helper builds new string(asciiChars) into ascii2 and returns it. None of these locals is reused, and the names step1, d and ascii2 say nothing useful, so inlining them is the plain fix. It is better than renaming them, because a name would not add meaning to a one-use value.

This is a pure refactor. Substring still runs after the existing early return of an empty string. Split still receives the same one-character array. The string constructor still receives the same buffer. Evaluation order and exceptions stay the same, and no callers need changes. Existing tests of these helpers should pass without changes, including the first-letter result, the two-part check on parts.Count(), and the ASCII output for non-ASCII input.